The quote field flags and the subscription kinds are too narrow for what the data layer now carries. PriceFields only covers sixteen price fields. Quotes also carry cumulative last volume, pending settlement, theoretical price, implied volatility and the greeks, and there is no way to flag these as changed or cleared. SubscriptionType lacks second, momentum, day, weekly, monthly and N-line-break bars, deal quotes and history. It also cannot resolve the short bar names and the lowercase names that the obsolete Subscription.Interval reads. Callers need all of these so option data and the other bar kinds can be subscribed to and tracked.

Today PriceFields gives each field one bit, from the low bits up to OpenInterest at 0x00008000, and All is 0x0000ffff. The new Quote class keeps a PriceFields Cleared mask and its Clean method tests ImpliedVolatility, TheoreticalPrice, Delta, Gamma, Theta, Vega, Rho, VolatilityMid and TheoAsk. None of these exist yet, so that code cannot compile. I give CumLastTradeVolume through Rho the nine bits from 0x00010000 to 0x01000000 and widen All to 0x01ffffff, which is the OR of bits 0 to 24. The short names (Last, Time, Ask, Bid, Open, High, Low) and the option names (TheoAsk, VolatilityMid, OptionAsk, OptionBid) become aliases that reuse existing bits rather than taking new ones. That way a caller using either spelling marks the same field. The catch is that a flags ToString on an aliased value may print either name, so nothing should compare names.

Widening All changes what it means. Any caller that passes All expecting only the original sixteen fields will now also touch the option fields. For example, Clean(All) would null the greeks, so the existing uses of All still need a look.

For SubscriptionType I pin the new kinds to explicit values, SecondBar = 8 through History = 15. The existing members stay implicit, so RangeBar's value has to stay below 8, or two kinds would share a number. The short names come from BarDescription. The lowercase bar, tick and value are separate members because the obsolete Interval path probably parses them by name, and a case-sensitive parse would not match Bar, Tick or Price.

A test should check several things. All must equal the OR of every distinct field value. Each alias must equal its target. SecondBar through History must hold 8 to 15 and collide with no earlier member. Parsing "bar", "tick" and "value" must return Bar, Tick and Price.